Converting a temperature difference between Celsius, Fahrenheit and Kelvin gives wrong results. The conversion treats the values as absolute temperatures and adds or subtracts offsets like 32 and 273.15. A difference of 10 °C should become 18 °F or 10 K, not 50 °F or 283.15 K.

The formula table keys conversions as "from=>to" with unit indices 0, 1 and 2, which are probably Celsius, Fahrenheit and Kelvin. It currently holds the absolute-temperature formulas, such as n * 1.8M + 32 and n + 273.15M. For an interval the zero point cancels out, so only the scale factor should apply. That means multiplying by 1.8 from Celsius or Kelvin to Fahrenheit, dividing by 1.8 from Fahrenheit to Celsius or Kelvin, and leaving Celsius↔Kelvin unchanged. I am stripping the offsets here rather than reusing the temperature table. That keeps the two meanings apart.

The difference application service is also wired to ITemperatureCase, so it would keep using absolute formulas. It needs to depend on ITemperatureDifferenceCase instead, and its registration probably needs a look. Tests should pin down that 10 °C gives 18 °F and 10 K, that 18 °F gives 10 °C, and that 0 maps to 0 for every pair. The zero case is a quick sign that no offset is left.